The report form's "start at" and "end at" account dropdowns are set up with column names that no longer match the fields of the chart-of-accounts rows they are bound to. These include ameId, tablename, checkField, identifier and accountDescription. Because the grid's column lookups must match real fields, building these dropdowns probably fails, so the report's account-range filter cannot be used. Each dropdown should show only the account number and account name, sized to fit, with every other field hidden. The value and display should both still be the account number.

Both combo setup routines do the same work. They call glc.populateChartOfAccounts(), bind the result to the combo, and hide or auto-size columns by name through Splits[0].DisplayColumns. They set ValueMember and DisplayMember to "accountNumber" and turn on ExtendRightColumn. Then they work out two column widths with getDropDownWidthCol1 and getDropDownWidthCol2 and set DropDownWidth to their sum. The hiding step names ameId, idAMETable, tablename, version and indexedId, and the auto-size step names checkField and identifier. The width step names accountNumber and accountDescription. The routines mix two different sets of names, and neither set matches what the bound rows carry now.

I think the cause is that the chart-of-accounts rows now expose id, idGroup, accountActive, accountCashFlow, accountConsolidateThru, accountType, accountNumber and accountName. Another form notes that these names must match the properties of ChartOfAccountsTable, or the indexer lookup fails when the form is built. So every stale name here is a possible failure point. accountDescription is one of them, and it is also passed into getDropDownWidthCol2. The same column rename is going through the other account dropdowns in the project, and this form should use the same names so they all read alike.

I could make the lookups more forgiving by checking whether each column exists before touching it, or by looping over all columns and hiding everything except two. That would hide the mismatch instead of fixing it, and a future rename would again fail quietly rather than loudly. The other forms name each hidden column explicitly, so I keep that pattern. I hide id, idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType. I auto-size accountNumber and accountName, and pass accountName to getDropDownWidthCol2 and use it for the second column's width. ValueMember and DisplayMember stay as accountNumber in both combos, since the form reads the account number. One of the other forms changes its start dropdown's DisplayMember to the name, but that is not what this form needs.

For edge cases, the list of hidden columns is explicit. If the row type gains another property later, it will show up as an extra visible column rather than fail, and the dropdown width will not account for it. This is worth keeping in mind, but it does not block this fix. getDropDownWidthCol2 probably measures the text in the column it is given, so long account names will widen the dropdown. ExtendRightColumn already fills any leftover space. Both routines call populateChartOfAccounts separately, and I leave that as it is.

Beyond this file, any other form that binds these rows and still uses the old names needs the same update. The department combo elsewhere is also changing its hidden columns, which suggests that data source changed shape too. Any code on this form that reads columns from the selected row by name, such as validation or report parameters, still needs a look to confirm it uses accountNumber or accountName and not the old names.

A test should open this form against a populated chart of accounts and confirm that both dropdowns build without a lookup error. It should check that only accountNumber and accountName are visible in each. It should confirm that the selected value and the displayed text are both the account number, and that DropDownWidth equals the two computed column widths added together.